On the startup paths that go on to the main window, the login form and the network-drive warning open before visual styles and text rendering are set up. They look unstyled, unlike the main window. These windows should get the same styling as the rest of the application.

Today Main calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault(false) only after the licence branches have finished, just before the argument check on Parameter[0]. By then, the App_IsUltimate branch may already have shown its login form. The !App_IsUltimate branch may already have shown the network warning after fce.RunOnNetwork. Those windows therefore appear without visual styles. SetCompatibleTextRenderingDefault is also documented to throw if any window already exists when it is called, so the late call is fragile on the login path.

I will move the pair to the top of both the !App_IsUltimate and App_IsUltimate branches and drop the late call. Hoisting it above the whole if-chain is the other option the code suggests, but that would also change how the earlier branch's window looks, and that is not part of this task. The two branches are mutually exclusive, so each path still runs the pair exactly once. The other startup entry points that share this late placement need the same move. A test should confirm three things on each path: the login form opens styled, no InvalidOperationException is thrown, and the main window is still styled.